Tests that start a fresh game world leak state from earlier tests. Event listeners, guide records and the interstitial-ad flag carry over between tests, so guide and ad tests depend on run order. Each start should look like a new install.

GameWorld.Start already resets the engine host and several game statics: IsFirstEnterHomePage, the welcome reward flag and LevelProgressInfo. It then loads the first scene. Some process-wide state is still left alone. Reg.EventDispatcher keeps every listener that earlier tests subscribed, so one event can reach objects from a previous world. Reg.IsShowInterstitialAd may stay true. GuideManager's private static allGuideRecords still holds guide steps from the last run. Guide tests that expect prelude and mini_story_level records to start clean would then see stale steps.

I'll handle this at the start of GameWorld.Start rather than in each test, so every test benefits, including the ad and shop tests. allGuideRecords is private, so I'll reach it by reflection and clear it through IDictionary rather than change game code. The new dispatcher has to be created before the scene loads, so that everything registers on it. A test should run a guide flow twice in one process and check that the step ids start over each time.